In pointDraw, the field that stores the point's target position relative to the mask is named localTopRight, but the code computes the left edge of the mask bounds at its vertical centre, not a top-right corner. The misleading name makes the placement logic hard to follow. It should carry a name that says what it holds, with behaviour unchanged.

Today pointDraw briefly clears the mask's rotation and reads the SpriteMask bounds. It builds a point from negative extents.x and center.y, offsets it by the mask's position, and converts that into the mask's local space with InverseTransformPoint. Then it puts the rotation back and sets this object's position with TransformPoint. The comment above the calculation already says it is the left edge, so the field name localTopRight is simply wrong. Nothing about the maths needs to change, so I am only renaming the field to localLeftEdge.

The field is private, so every use is inside this class: the declaration, the two assignments, and the TransformPoint call. A plain rename keeps the result identical. The matching tidy-ups of names such as zoon, rotx and mdr in the other scripts are also pure renames. No new test is needed beyond checking that the project compiles and that tapping still places the point where it did before. I am not touching the calculation itself. Whether adding the mask position to negative extents.x really lands on the left edge is a separate question that still needs a look.